This view no longer builds: several of its using directives point at namespaces that either do not resolve or are not used, including the media plugin, RG.Ninepatch, XamarinMadness and DordaNor.Classes. AppConstants is also imported as if it were a namespace. The page should compile again with the same behaviour as today.

The page imports `DordaNor.libs.AppConstants` as a namespace. Elsewhere, though, AppConstants is used as a type: ChangePassword reads `AppConstants.SERVICE_ERROR`. So I import it with `using static DordaNor.libs.AppConstants`, which lets its constants be used unqualified, the same way `EnvConsts` is already imported here. Picture and QR access now seem to go through our own `IPicturePicker`, `ICameraPicturePicker` and `IQrScanningService` interfaces in AppInterface. That makes `Plugin.Media` and `Plugin.Media.Abstractions` probably dead weight in this file. I drop them instead of restoring package references only to keep an import alive. `RG.Ninepatch`, `XamarinMadness` and `DordaNor.Classes` go for the same reason.

Next I have to check the body. Any remaining `CrossMedia` or `MediaFile` use has to move to the new interfaces. Any fully qualified `AppConstants.X` reference needs `DordaNor.libs` to resolve from this namespace. Two static imports can also clash, so I check for a member name shared by `EnvConsts` and AppConstants. The test is simply that the project compiles and the page behaves as it did.